After a successful gacha draw, the locally held player data does not show what the draw cost or what it granted. Jewels or friend points stay at their old values and new troops are missing until the next refresh. They should reflect the server's result right away.

Today, after a successful turn gacha draw, the code stores `turnGachaData` from the exec result and calls `GameDataHolder.Instance.UpdataShareData(true)`. It then goes on to `onFinished`. Nothing adjusts the `SharePlayerData` points for what was spent, and nothing reloads the troops the draw added. So the UI can show stale currency and an outdated troop list.

My plan is to branch on `gachaData.consumePointType`. For JEWEL, the turn gacha result probably carries the server's remaining jewel count, so I set jewels to that value instead of computing it myself. For FRIEND_POINT, no such value seems to exist, so I subtract `oneExecConsumeNum` when `type == 1` and `tenExecConsumeNum` otherwise. Any other consume type is left untouched. After that I yield on `UpdateTroops()` so the troop refresh finishes before `onFinished` fires. It's still worth checking what `UpdataShareData(true)` already refreshes, to avoid doing the same work twice. A test should check the jewel value after a jewel draw, the friend-point deduction for single and ten draws, and that troops are updated before the callback runs.